The system setup view models are full of casts that do nothing. They cast `SystemSetupFacade.Instance` to `IFacadeBase` before calling its exception helpers, and they cast `modulesViewSource` to `CollectionViewSource` just to reach `View`. The same file then uses `activeDirectoriesViewSource.View` with no cast at all. These casts add noise, make readers wonder whether a different method or type is being chosen on purpose, and draw IDE warnings. I want them gone from this view model and its sibling view models, with behaviour left exactly as it is.

Today `AddUnitePlatformServerErrorHandler` casts `SystemSetupFacade.Instance` to `IFacadeBase` twice. It does so once to call `CheckForKnownExceptions` and again to call `GetFacadeExceptionStatement` inside the error text. In four places (after adding a module and in the selection setters) the code writes `((CollectionViewSource)modulesViewSource).View.MoveCurrentTo(...)`. Right next to that it calls `modulesViewSource.RaiseIndexPropertyChangedForAllItems()` and `activeDirectoriesViewSource.View.MoveCurrentTo(...)` with no cast. The casts look like leftovers. `modulesViewSource` is probably declared as a type derived from `CollectionViewSource`, since it exposes that index-raising helper. So `View` resolves the same way with or without the upcast.

The plan is just to drop the casts and call the members directly. Before I do, I have to confirm that `SystemSetupFacade` exposes `CheckForKnownExceptions`, `GetFacadeExceptionStatement` and `HandleUnknownExceptions` as ordinary public members. If any of them is an explicit `IFacadeBase` implementation, the call stops compiling without the cast. There is a subtler case too. If the class hides an interface member with `new`, or has an overload that binds better, dropping the cast would quietly call a different method. I'll check the facade's declarations for that. Likewise I'll confirm that the derived view source does not shadow `View`.

The same cleanup belongs in the sibling view models. One calls `HandleUnknownExceptions` through an `IFacadeBase` cast in a faulted-task continuation. Another casts `task.Result` to `LocationModel` before reading `Name`. That result is probably already typed as `LocationModel`, but I'll confirm the task's generic argument so the comparison still reads the same property. I won't touch the surrounding logic: the `IsKnown` branching, the message wording, `RevertLocationChanges`, or the `LocationExConverter.Project` call all stay as they are.

There is no new behaviour to test. The main check is that everything compiles and that existing tests still pass. A useful test would pin down the error text from `AddUnitePlatformServerErrorHandler` for both a known and an unknown exception. Another would check that selecting a card or clearing a module moves the modules view's current item to null. Those two show that member binding did not change.